Model objects in the Vcf Ops bindings treat unknown JSON fields as equal only when both instances share the same AdditionalProperties object. Two models deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should consider the content of those extra fields instead.

Equals currently ends with a check that AdditionalProperties is the same reference, or non-null and Equals the other. I'm assuming that falls back to reference equality, since the comment says so: instances holding unknown fields are equal only if they share the object. GetHashCode matches this by mixing in AdditionalProperties.GetHashCode(). So a model that round-trips through JSON never equals its source once it carries any extension data. That makes dictionary lookups and test assertions fail. I'll switch the comparison to JToken.DeepEquals over the backing _jsonExtensionData. The hash will use JToken.EqualityComparer.GetHashCode on the same field, so equal objects still hash equally. Both members must read the same field.

The existing null and same-reference short-circuits stay in place. The outdated comment about reference comparison goes. The same pattern repeats across the other model classes, so each needs the identical fix; one of them compares with == only. A test should deserialize the same JSON, with an unknown field, twice. It should assert that Equals is true and that both hash codes match. It should also check that a different unknown value makes Equals false.